When an invoice import is of type INGRESO, the import grid opens with the column layout meant for EGRESO invoices, and the reverse happens for EGRESO. Both invoice types also read and write the same saved layout file, so each overwrites the other. Each invoice type needs its own correct default layout and its own saved layout, so the grid shows the right columns.

The grid layout files are built by file name. xmlFacturaEgreso uses "Factura" with 11, and xmlFacturaIngreso uses 11 as well. So both invoice types resolve to the same path and share one saved layout. The recibo paths also share one number (1), but I am leaving those alone and only touching invoices here. In the invoice branch, the default layouts are swapped. When tipoComprobante equals "INGRESO" and no file exists, the code loads Resources.FacturaEgreso and saves it to the ingreso path. The else branch seeds the egreso path from Resources.FacturaIngreso. These two faults together explain the wrong columns.

My fix is to give the ingreso invoice its own number, Factura1.xml, and to seed each branch from its matching resource. I keep the existing seed-then-restore pattern and don't add new helpers. One edge case matters. Users who already have a Factura11.xml probably saved it with the wrong, swapped content. That file stays on disk and will now only be used for EGRESO, so it may still hold the INGRESO columns until someone deletes it. This needs a look. For testing, start with no layout files. Loading an INGRESO invoice should create Factura1.xml containing the FacturaIngreso resource. Loading an EGRESO invoice should create Factura11.xml containing FacturaEgreso. Neither should change the other's file.